The Delphi-helper methods in this file (ClassType, ClassParent, InheritsFrom) and the metaclass MetaTIWMarkupLanguageElement use an unreadable type name, `__na21253d601aa31a4612b438b`, for the class-reference type. Anyone reading or calling these APIs can't tell what the type means. We want a descriptive name used consistently here and across every unit that exposes the same helpers.

Right now TIWMarkupLanguageElement exposes ClassType() and the static ClassParent() with a return type of `__na21253d601aa31a4612b438b`. Both carry a TAliasType attribute pointing at that same type. InheritsFrom takes its AClass parameter as that type, and the nested MetaTIWMarkupLanguageElement derives from it. The bodies only forward to TObjectHelper, so the type is just the class-reference type passed around. Its name gives no hint of that. The fix is to rename it to TClassReference, which says what it is, and use that name everywhere it appears.

Adding a second alias or wrapper and leaving the old name in place would give two names for one thing. The TAliasType attributes would also have to pick one of them. A plain rename keeps the method bodies, the TMethod(0x4) attributes and the TObjectHelper calls exactly as they are. The metaclass base and every signature have to move together, or the TObjectHelper calls won't type-check. The same helper block appears in many other units: InSync, IWBaseControl, IWDataModulePool, IWCompMenu, IWGridCommon, IWHTTPServer and more. They all need the identical rename, including local variables typed with the old name. The declaration of the type itself has to be renamed too, so I still need to find where it lives. The main check is that the project builds with no remaining references to the old name.